After the normal bonus wheel closes, the mega wheel offer opens, but it shows no product. The price text and the VIP points text stay blank. The offer should show the server's "megawheel" product, priced at $2.99 and worth 3 VIP points, so that players can see what they would buy before the popup is closed.

Today the lobby test only waits up to 300 steps for a PopupBonusmegawheelBehaviour to exist, and then it taps onCloseButton. The popup appears, but nothing checks that it was filled with the "megawheel" product. The price field m_megeballpriceGo and the VIP field m_firstvpGo can stay empty, and the test still passes. The behaviour probably has to look the product up from the server's product list when it opens and write its price and VIP points into those Text components. I still need to look at where that data comes from and how the other popups bind their products. Billing answers unpaid in this flow, so I should touch the display only and leave the purchase path alone.

In the test I capture the popup instance inside the existing wait. The price may be filled asynchronously, so I wait up to 60 steps for the price text to read "$2.99". After that, the VIP text should be exactly "3". Closing the popup and the bankroll check stay as they are.